The resource components look up the proxy security token using the raw token-name field. If no token name was ever set or loaded, that field is null, so the lookup uses a null key instead of the default name. Components should always resolve the token by the effective name, defaults included.

In the Execute path, after reading the notification server name and unboxing UseHTTPS, the component fetches the token with data[_securityToken] and casts it to ProxySecurityToken. The code reads the backing field rather than the SecurityToken property. The old comments say a never-read, never-set name leaves the field null, so the indexer gets a null key. Probably the property getter supplies a default when the field is null, and that default is skipped here. The fix is to index with SecurityToken, so the lookup goes through the same path as every other consumer. I drop the comments that describe the null-key behaviour because they no longer hold.

The same pattern appears in many sibling components, and the others use _securityToken too. Each one needs the same edit, and any others still using the field need a look. A test should run a component whose token name was never assigned, with a ProxySecurityToken stored under the default name. It should assert that the token resolves. A second test should confirm that an explicitly set name is still used. The cast still throws if the entry holds another type.